In two of the defect-detection loops in the CSP algorithm code, the variable holding each selected connected region is named `xxregion3`. The name says nothing about what the region is. The loops iterate over `selected1` and `selectArea` and pull out one region at a time for bounding-box and crop calculations, but a reader cannot tell that from the name. Please give this variable a descriptive name in both loops so the code is easier to follow. Behavior must not change.

Both loops have the same shape. They go from 1 through `CountObj()` of a region collection (`selected1` in one place, `selectArea` in the other) and call `SelectObj(i)` to get a single HRegion. They call `SmallestRectangle1` on it to get Row, Col, Row2 and Col2, pass those with the image center and size to `GetCropPoints`, and dispose the region at the end of the iteration. In both places the variable is `xxregion3`, which looks like a leftover scratch name. Nothing nearby suggests there is an `xxregion1` or `xxregion2` that the number would pair with.

The variable is one connected component taken from a selected set, so I am naming it `component`. Something like `defectRegion` would claim more than the code shows at the moment of selection. I am keeping the change to a pure rename. A `using` block or try/finally could tidy up the disposal, but that would alter control flow on exception paths, and this task is about naming only.

Every use has to change in each loop: the declaration, the `SmallestRectangle1` call, and the final `Dispose()`. I still need to check that the name `component` is not already taken by an outer variable in either method. C# rejects a local that shadows an enclosing local, and the compiler would catch it anyway. No test is needed beyond building the project and confirming that detection output is the same, because the logic is untouched.